In the units label converter, the field holding the label is named `_cashedLabel`, a misspelling of "cached". It misleads readers and clashes with the wider naming cleanup across the codebase. It should be spelled correctly, and the label's behaviour must not change.

The component requires a UILabel. In Awake it stores the result of GetComponent<UILabel>() in a private field and subscribes to YardsConverter.Instance.OnUnitsChanged. In OnUnitsChanged it rewrites the label's text through YardsConverter.Instance.GetUnits. The field is called `_cashedLabel`, which reads as "cash" rather than "cache". It is a small thing, but it makes the code look sloppy and can send someone searching for the wrong word. I am renaming it to `_cachedLabel`, in the same spirit as the descriptive renames going into DoLogout, User, PlayerProfile and HandnessToggle.

The field is private, so a rename inside the class is enough. It appears only in the declaration, in Awake, and in OnUnitsChanged, where it is both read and written. All of those have to change together. Since it is private, no other script should depend on it. I don't expect a serialized-field concern either, because Unity doesn't serialize a private field without an attribute, and none appears on its declaration. No behaviour changes, so a compile plus a quick check that labels still update when units change is enough.